The part-export task no longer builds against the current SolidQueue and PrivaLor libraries. Several enum members and namespaces it relies on were renamed or moved: the special-variable kinds used to build the default export file name, the report entry severities used for logging, and the licence tier values. The task should compile again and behave as before. The default file name should still end in " (<configuration name>)", log messages should keep their error, warning and information severities, and the tier availability rules should be unchanged. The sibling export tasks need the same update.

Today the task's constructor appends three items to the save-file-name parameter: a text item " (", a configuration-name item, and a text item ")". It does this through SpecialVariableE.TEXT and SpecialVariableE.CONFIGURATION_NAME. Throughout the run method it logs with ReportEntryTypeE.ERROR, INFO and WARNING. Two places compare against SolidQueueTierE, PROFESSIONAL in the export-option visibility gate and FREE in the availability check. The file also imports PrivaLor.SolidWorks.Extensions and SolidQueue.Utilities. After the library update none of these names resolve any more. The enums now use PascalCase or different members, and those two namespaces are gone. The other export tasks break in the same way: attribute arguments such as taskName and icon become name and image, parameter constructors take title instead of name, and isHidden gives way to a Visible property.

My plan is a plain rename with no behaviour change. A literal text fragment in the new SpecialVariableE is probably None carrying the text. Another task that also needs updating uses SpecialVariableE.Custom with " (Custom Properties)", which does not settle this. The configuration-name variable becomes ActiveConfigurationName. The three severities map to Error, Information and Warning. For tiers, PROFESSIONAL maps to Professional. FREE has no direct counterpart, and I take Standard to be the entry tier. That is an inference, so I still need to check that Standard sits lowest in the new SolidQueueTierE. If any tier orders below it, the availability check would quietly drop that tier. The tier comparison in the visibility gate keeps its existing shape, and only the member name changes.

Adding compatibility aliases to the library for the old uppercase names is the other option. I would rather not. It would leave two spellings of every value, and the other tasks are being moved to the new API anyway. Changing the callers keeps this task aligned with them.

Dropping the two usings carries some risk. The code still calls exportType.GetEnumDescription() and ErrorChecking.GetFileSaveErrorMessages and GetFileSaveWarningMessages. Those must now resolve from PrivaLor.SolidWorks or the task's own namespace. I need to confirm that rather than assume it, because the build is the only thing that will show whether they moved. The comment above the availability check still says "at or above FREE". The comment near the visibility gate still says PROFESSIONAL. Both would be stale after the rename and worth updating so they name the current members.

For edge cases, the error-logging early returns must keep their behaviour. That covers the null exportOptions branch and the unknown export type default. The finally block must still restore existingExportOptions and log at information level. Only the enum member names passed to ReportEntry change, and the control flow stays the same. The default file name must keep its exact shape, with the leading space and parentheses passed as text items and an empty string for the configuration item. If None treats its text differently from the old TEXT member, names would change silently.

A test should build the task and check the save-file-name parameter's default items. They should be a text item " (", then the active-configuration item, then a text item ")". A second test can drive a failed save through a fake logger and assert that entries arrive with the Error and Warning types. A third can drive a successful save and assert Information. A last check should confirm that the availability method returns true for Standard and for every tier above it.